The test suite repeats the same helpers across several test classes: capturing log lines during an action, and the seeded-run sequence that shoots the first guards and then waits for the fall. The copies can drift apart. Each helper should exist once and be shared by every test that needs it.

In PromptTests, AfterADeathTheRatePromptAsksAndTheRunIsLogged subscribes a callback to Application.logMessageReceived by hand. It adds every message to a list and unsubscribes in a finally block. ShopTests and OptionsTests each keep their own private static Logged helper that does the same thing. ObjectiveTests, EndScreenTests and ReviveTests repeat the guard-shooting loop of twelve drags and 0.3 s waits, and EndScreenTests and ReviveTests also repeat the 7.6 s and 16 s waits around it. I am moving Logged, ShootTheFirstGuards and ShootTheGuardsUntilTheFall into the static TestGame class, because it already holds the shared setup such as StartRun and FreshInstall. TestGame then needs a using directive for System.Collections.Generic.

In this test, the whole try/finally block becomes the lambda passed to TestGame.Logged. That includes clearing any earlier alert, answering the prompt and asserting on RateBox.ShownCount. The unsubscribe still runs if an assertion inside throws. The assertions on "GameAnalytics design event: Game:start" and the HitByEnemy death event stay outside the lambda and check the returned list. All existing assertions should pass unchanged.